Free-field values for decimal and integer fields are parsed with thousands separators allowed. Input like "1,5" under an English culture, or "1.5" under German, can silently become 15 instead of failing or being read correctly. Parsing should reject group separators so users' values are not misread by an order of magnitude.

Right now the decimal path calls decimal.TryParse with NumberStyles.Any under CultureInfo.CurrentCulture. One integer fallback does the same with int.TryParse under InvariantCulture. NumberStyles.Any includes AllowThousands, so a stray group separator is accepted and dropped. With the invariant culture, "1,5" parses to 15. In the DECIMAL case of the free-field switch, string values go through value.ToDecimal(CultureInfo.CurrentCulture). That helper probably uses default conversion that also tolerates group separators, though I still need to check it. The fix is to mask AllowThousands out of the styles in each of these spots. For strings in the switch, I call decimal.Parse directly with NumberStyles.Number minus AllowThousands. Non-string values keep going through ToDecimal.

I don't swap cultures, because the existing fallback chain already handles culture choice. Rejecting separators just makes an ambiguous value fail to parse, or fall through to the next attempt, instead of being misread. When decimal.Parse throws, the existing catch handles it, so parsed stays false there. Tests should pin "1,5" under invariant culture for the int path not yielding 15. They should also cover "1.234" under de-DE for decimal not becoming 1234, and plain values like "12" or "-3,5" in de-DE still parsing.